The insect spawner no longer compiles. The flower-category check it uses to find plants that can attract flying insects refers to an enum member that no longer exists on Plant. Spawning should keep working against the plant category enum as it is now defined.

When the spawn roll does not pick a crawling insect, the spawner filters PlantSystem.Objects for flowers. A plant qualifies if its current stage has AttractedInsects filled and CanAttractInsects set. If none qualify, it spawns a random flying insect. The category test compares against Plant.Categories.FLOWER. The plant category enum probably now lives on PlantData, since that is where Data.Category comes from, and its members are PascalCase. So that reference breaks the build. Related code elsewhere is being moved the same way, for example GrowthStates now sits on PlantStageData.

The smallest fix is to compare against PlantData.Categories.Flower and leave the rest of the predicate alone. That keeps the spawn behaviour the same. Other places that still use the old Plant.Categories name probably need the same update, so I should search for it. A test should pin down two cases: a flower whose stage attracts insects is counted as attracting, and with no such flowers the spawner falls back to a random flying insect.